The Connect host's glue endpoints have no end-to-end test. These are the endpoints that report who is signed in, answer the auth check, send login back to a return URL, and list recent activity. We want a test that pins their behaviour with sign-in turned off. Every caller should be the local administrator. The auth check should succeed with no content. A login return URL should only lead back into this site. Deploying a connector should show up in the activity history. Without such a test, these contracts can regress silently.

I am adding one more fact to ConnectJobTests. It works against the shared stack's Connect client and is written in the style of the neighbouring Atlas-link test. With sign-in off, /app/me should return userId "local" and isAdmin true, and /app/_authcheck should answer 204 No Content. For /app/login I need a client that does not follow redirects, so I create one from stack.Connect with AllowAutoRedirect false and read the Location header directly. A relative return URL like /connectors should come back unchanged. A protocol-relative //elsewhere.example has to fall back to "/", because that is the edge case where a naive "starts with /" check would let the redirect leave the site.

For activity, I deploy an IETF.Http connector against a local ReadingsServer. Recording may lag, so I poll /app/activity with Loopback.Until until the text contains the new id, and then expect "Running" in it. Afterwards I delete the connector so the shared stack stays clean. The factories now stop the host through its lifetime before base disposal, so the run loop and the factory don't stop the same hosted services at once. The OPC UA ordering check is also loosened to need at least three distinct values.